The Azure product form class carries several local and field names that hide what they hold. The path to the pending "999" types file is called `_azureUpdate99File`, which does not match the file name. Dialog variables are named `spTypes` and `spTypesDp`. A boolean is `ifError`, a flag is `wasIUpdate`, and a tooltip is `tt`. Anyone reading the update/finalize flow has to work out from context what each name means. The request is to give these names that say what they hold, with no change in behaviour, so the update-and-finalize logic is easier to follow and maintain.

The form drives a two-step migration of the Azure sensor types file. The update step shows a confirmation dialog and sets `_onUpdate`. A later finalize step checks that both the pending file and the current `Quavania_Azure_types.dat` exist. It then stops the service, moves the current file to a `_old` name, moves the pending file into place, and starts the service again. At load, a leftover pending file sets `_onFinalize` and keeps the update button visible. The `amx_azure.updated` marker with no pending file hides the update controls. The logic is fine. The names are what get in the way.

The field holding `Path.Combine(_configuration.Home, "999_Quavania_Azure_types.dat")` is `_azureUpdate99File`. It says "99" while the file says "999", and it does not say what role the file plays. The role is the staged types file waiting to replace the live one, so I call it `_pendingTypesFile`. That name reads correctly in both the existence check and the `File.Move` into `currentConfig`. The load-time flag `wasIUpdate` really means an update is pending, so it becomes `updatePending`. The condition then reads naturally: marker present and no update pending means hide the controls.

The two `BigMessage` locals, `spTypes` and `spTypesDp`, have nothing to do with types. One is the update confirmation and the other is the finalize prompt, so they become `updateMessage` and `finalizeMessage`. In the log check, `ifError` is true when the last log line does not match "Wrote Report to". `hasError` states that directly, and `if (!hasError)` then reads as the success path. `tt` becomes `toolTip`.

I considered going further: extracting the finalize sequence into a method, or replacing the magic file names with constants. But the stated aim is readability with no change in behaviour, and restructuring would widen the review surface. So I limit myself to renames. Every string literal, dialog text, condition and call order stays exactly as it is. Each of these names is private or local, so nothing outside the class should bind to them. I should still search the project for `_azureUpdate99File` to be certain no reflection or partial class refers to it. Alongside this, the products-loading code in the form has a `discoveryButtonCheckedInstances` counter that is declared but, as far as I can tell, never used. I'll drop it in the same spirit of tidying, after confirming nothing reads it.

Edge cases are unaffected because the logic is unchanged, but I check each rename site carefully. The readonly field is assigned in the constructor and read in the finalize check, the move, and the load-time check, and all of those must use the new name. The `hasError` negation must be kept exactly. Flipping it accidentally would invert success and failure handling after discovery. The `updatePending` flag is read twice, in the hide condition and in setting `_onFinalize`.

For verification, the build is the main check for a pure rename. Beyond that, it is worth pinning down the existing behaviour. With a pending 999 file present, loading shows the update button and sets finalize mode. With only the marker present, the button is hidden. Finalizing moves the current file to the `_old` name and the pending file into place. A log whose last line contains "Wrote Report to" takes the success branch, and any other last line does not.